The enum definitions in this common diagram-map file carry summary comments that each sit on one very long line. These are the notes on members appended for the diagram elements of MelveRel.DiagramMap.GarleRen, and on the other names given to existing values. They run well past the width of the surrounding code, so they are awkward to read and review and stand out from the rest of the source. They should wrap to a normal width. Their wording, the documentation they produce and every enum value must stay exactly as they are.

Each appended block in the file's enums is preceded by a one-line XML summary. Examples are empty = 4, the ElemsDelete and ElemsMove names, LocatingPoint, Undo, Area and MoveShape, CloseArrow, DashLine and CustomDash2, the later empty and straight members, and Name_Vis = 52. Most of these summaries say the member is "Used by the diagram elements of MelveRel.DiagramMap.GarleRen; appended so the values above keep their numbers." Some add a sentence first, such as "Other names for Delete and Move…" or "Name visibility." All of them are single lines, far longer than the code around them.

Nothing is broken at runtime. The problem is presentation. The notes were probably written as one-liners when the members were appended and never reflowed. Now every enum that gained such members has a line that forces horizontal scrolling, in the editor and in side-by-side review.

My plan is to rewrap each summary across two or three comment lines. I will break only at word boundaries and keep every word and punctuation mark as it is. I could shorten the text or merge the repeated sentence into one remark for the whole file. I prefer not to. Each summary documents the particular members it precedes and shows up in tooltips there. The repeated phrasing is deliberate: it tells a reader at each spot that the values above are frozen. Rewording would also invite drift from the sibling files, which carry the same sentence.

A few details need care. Whitespace and line breaks inside a summary element collapse when the documentation is rendered. So the tooltip and generated docs should read the same after wrapping. The dotted namespace name must not be split across lines. Where it would land on the boundary, as in the CloseArrow and DashLine summaries, it moves whole to the next line. I will leave each summary where it is relative to its members. For groups like ElemsDelete/ElemsMove, Area/MoveShape, DashLine/CustomDash2 and empty/straight, the summary still precedes only the first member of the group, as it does now. I will not touch any member name or value. Name_Vis stays 52, and CloseArrow and the other names keep their existing values. The comments must also keep their three-slash prefix and their indentation so they remain doc comments on the same members.

The sibling enum files in the same namespace carry one-line summaries with the same sentence, on members such as MoveLeftTop, Down and Click, Edit, Default, Full and Gradation. They should be wrapped the same way in the same pass, or the codebase ends up half-formatted. In those files I will check that the nested enum keeps its deeper indentation after wrapping. Beyond that, no callers need to change, because no identifiers or values move.

There is no behaviour to test directly. What matters is that the project still builds with XML documentation enabled and no new warnings, which would signal a malformed summary element. Anything that depends on the numeric values of these enums must be unaffected. Tests that compare alias values, such as the ExecutionType theory asserting that pairs of names are equal, should keep passing unchanged. If I want a guard, it is a quick scan confirming that no comment line in these files still exceeds the width the rest of the code keeps to.